The navigation menu's private members have names that don't match what they do. The loader is called "initialize language", though it actually loads settings and reads whether the chat key is set. The handlers are named after app and interview state. Rename them so readers aren't misled and behaviour stays identical.

Right now `InitializeLanguageAsync` calls `Settings.LoadAsync()` and then sets `_isConnected` from `Keys.IsAvailableAsync`. Its own summary says it reads whether the chat key is set, and nothing in it touches language. `OnAppStateChanged` is only subscribed to `Settings.Changed`. `OnInterviewStateChanged` serves both `VoiceSession.StatusChanged` and `Privacy.StateChanged`. So the names describe neither the work nor the sources. I'll rename them to `LoadChatKeyStateAsync`, `OnSettingsChanged` and `OnSessionStateChanged`. I'm renaming rather than splitting or restructuring because the bodies are already correct and the aim is readability without any behaviour change.

The other partial class has to change in step. That means the subscriptions and the call in `OnInitializedAsync`, the call in `OnParametersSetAsync`, and the unsubscriptions in `Dispose`. Subscribe and unsubscribe must name the same delegate, or handlers will leak. The doc comment above `OnParametersSetAsync` still talks about language setup and probably deserves a look. Since nothing functional changes, there's no new test. Existing component tests, if any, should still pass: `_isConnected` should refresh on settings change, and the component should re-render on voice or privacy events.